The option manager still throws exceptions under the old Mto naming: MtoException and MtoExceptionRight, with codes taken from MtoExceptionCode. The rest of the product now uses the Jalrotor naming for its exception types. Callers who catch these errors, or who check their codes, need the option manager to throw the Jalrotor-named types so that they can handle every failure one way. The messages and codes must stay the same, and so must the conditions that lead to a throw, such as missing group rights or a name over 400 characters.

In this manager the rights checks throw MtoExceptionRight with MtoExceptionCode.InsufficientRights, always with the message "VerifyObjectRight: Insufficient right". That happens on the delete path when option.DataId is null. It also happens on the update path when InternalHasGroupSecurityLevel fails for the option's current group, for the new group when the group changes, or for the group of an option that does not exist yet. The name length check throws MtoException with MtoExceptionCode.InvalidOptionName when name.Length is greater than 400. Renaming means switching these to JalrotorExceptionRight, JalrotorException and JalrotorExceptionCode.

I keep this a pure rename. I do not touch the logic next to it, including the null-DataId guard that the comment says can never be passed. Keeping the message strings and code member names the same means anyone who matches on text or on InsufficientRights or InvalidOptionName still works. It is probably worth confirming that the Jalrotor enum has those same members with the same underlying values, in case codes are stored or sent over the wire.

Other things need to change too. The exception classes and the code enum have to exist under the new names, and the other throw and catch sites across the project probably need the same swap, so a search for leftover Mto references is needed. Tests should pin three cases: an update without group rights throws JalrotorExceptionRight with InsufficientRights; deleting a global option throws the same; and a 401-character name throws JalrotorException with InvalidOptionName while a 400-character name does not.